When the app folder denies access (read-only or immutable), renaming or deleting files throws an UnauthorizedAccessException. The updater doesn't catch it and crashes instead of logging the failure. A partial extraction can also leave files unrestored. Both cases should fail cleanly and report errors.

The two utility methods wrap their file operations in try blocks, and the blocks catch only IOException, returning false. A directory that refuses rename or delete raises UnauthorizedAccessException, which does not derive from IOException. It escapes the method, and the caller probably never gets a false result to log as "não conseguiu atualizar". I'll use an exception filter matching either type rather than a bare catch (Exception). That way real bugs still surface, and only access and I/O failures become a false return. The restore loop strips _PREFIX_RENAME with File.Move. If a file with the target name already exists, for example one half-written by a partial extraction, the move throws and the remaining files stay prefixed. Passing overwrite true lets the old copy replace it.

Tests should pin both cases down. A zip with a duplicate entry should leave a.txt and b.txt at their old contents, leave no OLD_* files, and end the log with "finalizado com erros.". An immutable app folder should keep a.txt unchanged and log "não conseguiu atualizar" before the final error line.